The receivables entry form has several faults around "save and print." Printing after a save can use the wrong record: when no parent form listens for the save, the previous id is printed, and if the save fails or is cancelled, the old record is printed anyway. The printed transaction number is read from the text box, which may already have been reset. Separately, the customer and payment-day balance labels keep stale text after a customer or currency change with no match. Save-and-print should print exactly what was just saved, or nothing.

Right now `btnSaveAndPrint_Click` calls `btnSave_Click(null, null)` and then calls `print()` no matter what happened. `print()` works from `ibr_payablefundid`. In the normal save path, that field is set to the new `_sc_id` only inside the `if (Save != null)` block. So when no parent has hooked the event, it keeps whatever it held before, possibly empty or an earlier record. If validation stops the save early, or the user declines a prompt, `print()` still runs on the stale id. The income-to-payment path does assign `ibr_payablefundid` from `SaveCashCheckinPayment`, so only the first path has the handler dependency.

The transaction number printed comes from `this.txtsc_transactionno.Text` at print time. After a successful save the form goes through a reset, which probably clears or regenerates that box. That means the slip can show a number that is not the one that was saved. I want to remember the number that was actually sent in `param.sc_transactionno`.

My plan: assign `ibr_payablefundid = _sc_id` right after `SaveReceivables` returns, outside the `Save` check. Store `param.sc_transactionno` in a new field, `m_PrintTransactionno`, in both save paths. In `print()`, use that stored number when it is set and fall back to the text box otherwise. To learn whether a save really happened, I could change `btnSave_Click` to return a flag. But it is an event handler with a fixed signature and many early returns. Instead, `btnSaveAndPrint_Click` saves the current id, clears the field, runs the save, and checks whether the field is filled again. If it is still empty, nothing was saved, so it puts the old id back and returns without printing. Putting it back keeps anything else that reads the field after a cancelled attempt working as before.

Edge cases. If `SaveReceivables` throws, the assignment never runs, so the field stays empty and nothing prints. Whether the exception is caught inside `btnSave_Click` still needs a look. In the income-to-payment path, `DialogResult = OK` closes the modal form, but `print()` still runs afterwards on the new id, as it did before. `m_PrintTransactionno` is never cleared after a print. I should check whether `print()` has other callers that might pick up a number from an earlier save.

The customer lookup has its own stale-state problem. `dtBalance` is assigned only when rows come back, and `labPaymentDayBalance` is never cleared. The loop sets the labels only on a currency match, so with no match the old text stays. I'll assign `dtBalance = dtMoney` unconditionally and blank both labels before the loop. In the branch where no customer is selected, I'll also clear `labPaymentDayBalance` and set `dtBalance = null`. The comment on the loop needs to say the labels now stay empty when nothing matches. Anything else that reads `dtBalance` must handle null or empty tables, which it probably already does, since it could be null before.

Tests should check these cases. Save-and-print with a failing validation prints nothing and keeps the previous id. Save-and-print with no `Save` subscriber prints the newly returned id. The printed transaction number equals the saved `sc_transactionno` even after the form resets. In the income-to-payment path, the print uses the id and number from `SaveCashCheckinPayment`. Choosing a currency with no balance row leaves both balance labels empty. Clearing the customer empties both labels and drops `dtBalance`.